When a user deletes a menu item and then confirms the save prompt, the "item was deleted" state is cleared even if the save fails. The pending deletion is then silently forgotten. It should stay pending until a save actually succeeds, so the user is prompted again and no change is lost.

Today the prompt handler calls SaveMenuElem when the user answers Yes and then resets m_IsSomeMenuItemtWasDeleted right after. The comment there admits this happens even when SaveMenuElem reports an error, because SaveMenuElem catches its own exceptions (RGeneralException among them). So after a failed save, the view acts as if nothing is pending. I'd rather reset the flag inside SaveMenuElem's try block, next to m_DecWorkMode = 1 and m_IsMenuSaved = true, because that point is reached only on success. Making SaveMenuElem return a result for the caller to check would also work, but it changes the method's shape. Keeping all the success bookkeeping in one place is simpler, and it also covers other callers of SaveMenuElem.

The caller then needs no follow-up reset, so I drop it along with its comment. The catch paths leave the flag set, which is the intent. A test should delete an item, force the save to throw, and check that the flag is still true. It should also confirm that a successful save clears the flag.